The terrain modifier components (boundary, divide, cut-and-fill, path, hole, remove earthmoving) change the terrain that arrives on their input. Re-solving one of them, or connecting two of them to the same terrain, lets each one see the others' edits. Each component should change only its own terrain and leave its input exactly as it came.

Right now each SolveInstance fetches the terrain with GetDataLaObject and calls SetBoundaryCurve, Divide, AddCutAndFill, and so on, directly on that object. It then passes the same object to SetData. A GarlaViaTerrain is a handle to a terrain id held in the engine, so every component downstream of one create component mutates one shared engine terrain. A re-solve of the divide component piles its new curves onto the old ones. Two hole components on the same input each see the other's hole, and the create component's output gains them too.

Because the state is in the engine and not in the wrapper, a wrapper copy is not enough. The terrain needs a copy method on its type that rebuilds a new engine terrain. It would take the level points, or the level curves when there are no points, plus the option, the boundary, the division curves, and each earthmoving replayed by type. Every modifying component takes a copy right after reading its input.

A test should show that a divide re-solved with new curves has only its own divisions, that two holes on one input give different face counts, and that the create output keeps no divisions.